Under Mono, three things go wrong. Printing after opening the print preview does not reach the printer. A printed table comes out with its text badly placed. Toolstrip items can stay where the strip's overflow left them, so they overlap and clicks miss them. I want Print to work whether or not a preview came first, and the table's text to land on the page. Strip buttons should sit side by side once the view is shown.

PrintPreview hands printDocument_ to a PrintPreviewDialog and shows it. Under Mono the preview swaps its own controller onto the document and leaves it there. A later Print then goes through the preview controller and never produces printer output. I will save printDocument_.PrintController before the dialog and put it back once the dialog is disposed. This seems simpler than building a fresh PrintDocument for each print, since the document's handlers and state stay as they are. The table printing is a separate problem. Mono's printing puts text in points no matter what the page unit says, so PrintTable, which works in the margins' hundredths of an inch, misplaces its text. I will set g.PageUnit to Point and scale the margin rectangle by 0.72 into a RectangleF. That needs the parameter renamed to bounds. cellWidth and lineHeight then follow in points, because GetHeight(g) reads the graphics unit.

In OnShown the panels are already laid out anew. I will also call PerformLayout on each config's Strip, guarded by the null check on config, because Mono leaves items at their overflow positions. Tests should check that after Application.DoEvents each tolMain button's Left is at or beyond the previous one's Right. They should also check that printing after a preview writes a PDF containing a FontDescriptor. The shared PDF-waiting code belongs in a Ui.Printed helper. The hosted NumericUpDown also gets a minimum width so its value shows beside the arrows.